When a KBase drawing is saved, the Size element's "top" attribute gets the bottom value, so top and bottom always come out equal. The saved size should record the real top edge of the viewport. Then the stored extent is correct and can be checked against the view.

The code that builds the Size element writes "left", "right" and "bottom" from their matching variables, but it passes `bottom` for "top" as well. A comment even notes that the two end up equal. The cause is a copy slip: the `top` value is already computed alongside the others and simply goes unused. The fix is to format `top` with the same invariant-culture number format as the other three. The comment describing the wrong behaviour goes at the same time.

LoadKBaseXml skips Size elements, so reading is probably not affected, and I don't need to special-case old files whose top equals bottom. Nothing else in this method needs changing. The save/load test should read the viewport top from the environment before drawing, save the drawing, and check that Size/@top parses back to that value within a small tolerance.